The Game5 result panel looks up its special-win label text and sound clip names through LocManager and SoundManager methods whose names (btc, btt, bzq) say nothing about what they do. Other screens reach the same lookups under yet other names. This makes the code hard to read and leaves callers out of step with the rest of the project. The result panel should use the same readable text, sound-name and play-sound calls as the other Game5 code. The labels shown and sounds played must stay exactly as they are today.

Today the result panel has three jobs. It decides which win-type label image to enable by comparing the incoming specialWinType string with localized strings for qiuqiu, big series, small series, twin series and six god. Each match enables mWinTextImg[0] through mWinTextImg[4]. It also maps an integer winType of 2 to 5 to one of those localized strings in two switch expressions, with anything else giving string.Empty. Last, PlayWinTypeSound compares the type string again and plays a clip for small, big, twin or six god. Every lookup goes through LocManager's btc for text and btt for sound names, and SoundManager's bzq plays the clip.

The trouble is naming, not logic. btc, btt and bzq are unclear, and they don't match what nearby code does. In the other Game5 and point-game files the same text lookup appears as GetContent, GetTextByKey, btb and btc. Sound playback shows up as PlayEffectSound with GetClipBy, or as bzq with btt. The aim is one vocabulary for every caller: GetText for a localized string, GetSoundName for a sound id, PlaySound to play it. This file just needs its calls moved onto those names.

I could leave the short names and add readable wrappers in LocManager and SoundManager that forward to them. That would keep two names for each operation alive, and the scattered callers would keep drifting. A plain rename at every call site, done together with the other files that use these managers, leaves one name per operation. It also adds no behaviour of its own. I'm not changing the string-comparison design, the order of the checks, or the index mapping into mWinTextImg. The task is to keep what players see and hear the same.

The one real risk is in what the comparisons depend on. Matching is done by comparing localized strings for equality, so GetText has to return exactly what btc returned for the LocKeys2 win-type keys in the current language. That includes how a missing key is handled. If GetText falls back differently, say by returning the key or an empty string, an empty specialWinType could start matching a label, or a real one could stop matching. I still need to confirm that GetText is the same lookup and not a different table. The same goes for GetSoundName and btt with SoundIds2, and for PlaySound and bzq, such as whether it uses the same audio channel.

Outside this file, LocManager and SoundManager have to expose GetText, GetSoundName and PlaySound, and every caller of the old names needs updating in the same pass or the build breaks. The other Game5 files move to the same names as part of this. That includes UIGame5Root's dialog and account calls, where ShowDialog becomes OpenPage and GetLocalUser becomes GetAccountInfo. RootForPointGame's btb and bwg change too. Anything else still using the old names will turn up at compile time, and I'll need to search for it.

For verification, the project has to compile with no caller left on the old names. For this panel, a test should feed winType 2, 3, 4 and 5 and check that the matching mWinTextImg entry (1 through 4) becomes active. It should check that winType 1 or another value produces an empty string and enables no image. It should also check that the qiuqiu string enables index 0. For sound, each of the four series and six-god strings should ask SoundManager to play the same clip name as before. These checks are worth running in more than one language, since the matching depends on the localized text.